The tests and the demo program each dig into a character's "GUI/Selection" and "GUI/Health Bar" children by path, and several places wait a fixed time with the same hand-rolled Time.time loop. Gather these lookups and waits in one place so they stay consistent and easy to change.

Right now the Tests class has a private MarkerShown helper that finds "GUI/Selection" and reads its renderer's enabled flag. The Program's Selection output repeats that lookup inline, and both the health test and Program cast the "GUI/Health Bar" renderer to LineRenderer by hand. Scene.Drag computes heldUntil from Time.time plus 0.2f and calls FramesWhile, and the walking test does the same with 1.2f. If a child path ever changes, every copy has to be found and fixed.

Scene is already the shared static helper used by both callers, so I'll put public MarkerShown and HealthBar there, along with a FramesFor(seconds) that wraps FramesWhile. Drag will call FramesFor. Then I'll switch the call sites in Tests and Program and drop the private copy in Tests. FramesWhile stops at about a minute's worth of frames, so a long FramesFor stops early too. The existing tests should still pass, which shows the behaviour is unchanged.